On a client that isn't the authority for an enemy body, the attack states still fire their own projectiles and bullets. The result is duplicate shots. Only the copy with authority should spawn attacks; the other copies should play the animation and fire nothing. Tests should cover this for every missile state and the Icon spawn state.

The attack states (the MissileState of each demon and Icon's Spawn) fire projectiles and bullets once the missile animation reaches its frame. They do this however the body is owned, so a remote client's copy fires as well. The fix is for the states to check authority through the body's NetworkIdentity before firing. The states probably need changes in files other than this one. I prefer checking authority over checking whether this process is the server, because the tests can set hasAuthority directly on a single body.

That check needs a NetworkIdentity on the body. This test fixture's body doesn't have one yet, so I'm adding it next to CharacterMotor and the Rigidbody, and the standalone imp setup gets one too. The existing tests should still fire, which probably relies on the stub's default authority being true; I still need to confirm that. The new theory sets hasAuthority to false, sets a 0.4 frameTime on the missile animation, runs each state to main, and asserts that both the fired-projectile list and the bullet list stay empty.